Two options in the OfficeMaster settings page do not survive a save and reload. For CPA, saving with the box checked and the first list entry reloads with the second entry selected. Saving with the second entry reloads with the box unchecked while the list stays enabled. For SOM, checking only the second box saves a blank value that reloads as if the first box were on. Saved settings should reload exactly as the user left them.

On save, CPA is written as "0" when m_chk_cpa is unchecked and as the combo index plus 1 when it is checked. The constructor decodes this wrongly. For "1" it checks the box but sets SelectedIndex to 1 instead of 0. For "2" it sets the index correctly but leaves m_chk_cpa unchecked, even though m_cbo_cpa is enabled. I'll make the read side the inverse of the write side: "1" becomes checked with index 0, and "2" becomes checked with index 1. The write side already encodes the value sensibly, so I won't change it. I'll also correct the comment that describes the old decoding.

For SOM, text6 is set to "2" when m_som_1 and m_som_2 are both checked, and to "1" in a middle case whose condition I still need to confirm. It is set to "0" only when neither box is checked. So when only m_som_2 is checked, text6 stays empty, and by the existing comment the constructor treats an empty value as "1". The second box probably only means something when the first is on. So I'll write "0" whenever m_som_1 is unchecked, whatever m_som_2 shows, which means an empty value is no longer written. I should check that the middle branch still yields "1" for the first box alone. Tests should round-trip CPA through "0", "1" and "2" and confirm both the checkbox and the index. They should also round-trip every combination of the two SOM boxes, including second-only saving "0".